The AdvancedToolsBL settings code does not compile. It imports WelbeLio.App.AppCore as if it were a namespace, but AppCore is a class. The project should build again, and the HDD settings file should still resolve to the same place under program data.

Other code reaches AppCore as a class, for example AppCore.ApplicationService after a plain using of WelbeLio.App. So a namespace-style using of WelbeLio.App.AppCore is not valid. I could switch it to using WelbeLio.App and qualify each call. The file may, though, rely on AppCore's static members by their bare names. Turning the directive into using static WelbeLio.App.AppCore keeps those names working without touching every call site.

A static import has a cost. It pulls AppCore's static members into simple-name lookup, and that can change how other short names bind. _configFile is built from VCUtilities.VCPathManager.VCProgramDataPath, which today leans on the using of MiteVel.Utilities. I spell it out as MiteVel.Utilities.VCUtilities.VCPathManager so it cannot resolve to anything else. The value must still be the program data path plus Config\HDDSetting.config. The check is that the project compiles and the path is unchanged. Other files in this project probably carry the same directive and still need a look.